Reading XML by attribute breaks when a matching element simply lacks that attribute: the whole query throws instead of skipping it. Asking for a value at an index past the end of the matched list also throws, while asking for an attribute there quietly returns an empty string. Both cases should return nothing or an empty string without crashing, so callers don't need to guard every lookup.

Today the attribute filter in XmlReadCore compares el.Attribute(strAttributeName).Value to the wanted value. When an element lacks the attribute, Attribute returns null and .Value throws, and that happens while InitList builds the list. I'll switch to the explicit string cast on XAttribute, which yields null for a missing attribute. Null never equals strAttributeValue, assuming ASSET_String rejects null, so such elements just fail to match. Wrapping the lambda in try/catch would work too, but it is noisier and could hide other errors. GetElementByIndex already returns null past the end, yet GetValueByIndex dereferences that result. I'll null-check it and keep strResult empty, then pass it to GetTarget<T> as usual. This matches how GetAttributeByIndex treats the same case. Its comment needs updating.

In XmlRead, the bounds check in GetMultiPropertyValue uses && and so can never be true. It should be ||. _NodeListCount should be 0 when ReadXml leaves the list null. Tests should cover a node missing the filter attribute, an out-of-range value index, and a negative index.